The tutorial test suite has a crew ("team") stage test that forces tutorial flags and the step counter by hand, then asserts exact step numbers. It does not follow how a player reaches that stage. The suite should keep only tests that reflect real play, without this brittle one.

TheTeamStageWaitsForTheCrewWindowAndAMove runs some frames, then sets TUT_team_enabled and TUT_mail to true and TUT_team_main to false. It zeroes TUT.step and switches on NewTutorial directly. Only after that does it accept the result window, open the ship window and move a crewman from Team_Canon to Team_Parus. It checks that the step moves 2, 3, 4 and then 5. The state it starts from is one the game probably never builds itself, and it pins internal step indices rather than what the player sees. Any renumbering of the stage would break it even when the lesson still works.

I'd rather delete it than rewrite it around a fresh setup. Getting to this stage by real play needs a path I haven't confirmed yet. A companion test elsewhere is also being switched from hand-setting Events.InTown to EnterTown, in the same spirit. The upgrade-lesson test that follows stays as it is. I still need to check whether another test covers the crew window and the slot move, so that losing this one leaves no gap.